The SMTP report test blocks the test thread while it waits on the server-side task for the received mail. This risks deadlocks or hangs under xUnit. The test should wait for the mail without blocking, so the suite stays reliable.

SmtpReportReachesTheServer is a synchronous void test. It starts a TcpListener on loopback port 25 and fires the error report. It then reads received.Result to get the mail text the listener captured. Reading .Result blocks the xUnit thread until the listener task finishes. Any continuation inside that task that needs the blocked context, or a shortage of thread-pool threads, can stall the test. Blocking on a task in a test is also the pattern xUnit's analyzers flag.

The fix is to make the test an async Task and await received. xUnit supports that directly, and nothing else about setup or assertions needs to change. listener.Stop() still runs after the mail arrives, and the assertions on the RCPT TO and Subject lines are unchanged. I should check that System.Threading.Tasks is already imported, which is probably true since received is a task. The test should keep pinning down that the recipient and subject reach the server.